The table HUD currently shows only the menu, the showdown board and the showdown cards for each seat. It shows none of the players' statistics, so during play the user cannot see anything about opponents. The HUD profile already defines stat page items, and they should appear next to each seated player using that player's statistics for the table's game type. Each item should follow its display options. The user should be able to drag each item per seat and click it to open the player's main popup. Seats that are empty or whose player is sitting out should show nothing.

Today `HudViewLogical` builds a `StatisticsViewContext` that only sets `IsHud` and `TableHudManager`. It then loops over the seats, working out each seat's point on an ellipse around `SeatsCentre` and placing one `ShowdownHudSeatViewLogical` there. `Place` turns that relative point, plus the user's saved `ConfigHudDeltas` offset, into a margin scaled by the prescaled client area size. Nothing about the seated player's statistics is ever created. `StatPageItemViewLogical` is still abstract, so there is no concrete panel to put on the table.

Other files are changing alongside this. `StatPageItemViewLogical` becomes a concrete bordered panel that takes an item, the player's data, the context and optional `HudDeltaParams`. When it has delta params it becomes draggable and opens the main popup on click. `StatPageViewLogical.IsShown` exposes the display-option check. In this class I add, for each seat, one panel per item from `HudProfile.Popup.GetAllStatPageItems()`, and I reuse `IsShown` rather than writing a second filter.

Placement stays tied to the seat. I compute the seat point once and share it between the showdown view and the item panels. Each item also keeps its position from the stat page editor, which comes from `Bounds.TopLeft` and is in pixels. For that reason `Place` gets an optional `shift` that is added to the margin after scaling, not before. Scaling would distort the layout the editor produced. The default point means the showdown and board placements do not change. Each panel's delta key is "StatPageItem" plus its index, per relative seat, so drags are remembered separately for each item and seat. One consequence is that reordering items in the profile probably reassigns the saved drags. I accept that for now.

The player's data comes from `PsdCache` and `PlayerNotesProvider`, keyed by nickname and room. Hands count and game-type stat data are read for `GameTypeOption.Id`, and `CurrentHand` is the HUD's hand. `IsShown` reads `data.Nickname`, which I don't set directly. It is probably derived from `Psd`, but that still needs a look. The context also gains `HeroPlayer`, because display options and possibly hero-relative cells need to know who the hero is. When the hand has no hero it falls back to a default `NicknameRoom` rather than throwing.

There are several edge cases. The item panels look up the player with `SeatNmb == seatNmb && !IsSittingOut`, so an empty seat or a player who is sitting out gets no panels. The showdown seat view is still added for every seat before that check, so showdowns keep working. If the profile or its popup is null, the item list is empty. Seat numbering that goes beyond the table size is already covered by `seatsCount`. Items whose options hide them right now are simply not added. I should check whether the HUD rebuilds this tree as the hand progresses, because otherwise dynamic display options will not update mid-hand.

Tests should pin down the following:
- A seated player gets exactly the items that `IsShown` admits.
- Sitting-out and empty seats get no panels but still get their showdown view.
- A missing profile or popup yields no panels without errors.
- An item's margin equals the seat's scaled position plus its delta plus the unscaled `Bounds.TopLeft`.
- A hand without a hero still builds.